The media-type enum is being moved to a single naming scheme: audio, video and photo kinds, the type mask, and common formats such as MP3, WMA and M4A. This control still refers to the old EMEDIATYPE_ names for the music kind, MP3, WMA, the all-music value and the movie kind. Those references need to use the unified names so the control builds and keeps classifying media exactly as before.

The control currently checks two things. First, whether a file counts against the tracked internal free size. It does when the music kind bit is set and the type is MP3, WMA, AAC, LIVEBELL or the all-music value, or when the type is firmware. Second, whether to hide the resolution and sound fields. It masks the top byte of FileMediaType and compares it with the movie kind's value. Other files are moving to MT_AUDIO, MT_VIDEO, MT_PHOTO, MT_MASK and MT_AUDIO_MP3/WMA/M4A, so I swap the same names here. The music kind becomes MT_AUDIO, MP3 and WMA become MT_AUDIO_MP3 and MT_AUDIO_WMA, and the movie kind becomes MT_VIDEO. AAC, LIVEBELL and FIRMWARE have no new equivalent in use elsewhere, so I leave those as they are, as the other callers do with their unmatched members.

One point needs care. The old code had separate names for the music kind and the all-music value. Both now map to MT_AUDIO, so I should confirm in the enum that these two really share one value. Otherwise the equality check quietly changes which files count against free space. I also need to check that MT_VIDEO's value equals what the top-byte mask produces, or the video fields would be hidden for movies. A test should cover this: MP3, WMA and firmware files on internal memory reduce the tracked free size, a non-counted audio subtype does not, and only video files show resolution and sound.